On the sous-section, ville and poste grids, a user can type into the new row and press Escape to give it up. The next save still inserts that row into the database. A row abandoned with Escape should never be saved.

When the user types into the grid's new row, the binding source creates a soussection. The UserAddedRow handler probably attaches it to ctxSousSection, so it sits in the context with EntityState.Added. Pressing Escape cancels the row in the grid, but nothing tells the object context. On the next btSauve_Click the context still holds the pending insert and writes it. Cancelling the binding edit alone does not help, because the context tracks the entity whatever the list does. I will handle KeyDown on SoussectionDataGridView. On Escape I take the current item from BindingSourceSoussection.CurrencyManager. I call DeleteObject on it only if its state is Added, and then CancelEdit.

The state check matters. Escape on an existing, modified row must only undo the edit and must not mark that row for deletion. The current item can also be null. I wrap the handler in the form's usual try/catch with AfficheErreur. The handler has to be wired in the designer code, both where the grid is first built and in the property setter that unhooks and rehooks events. The ville and poste screens need the same fix. A test should type into the new row and raise Escape. After saving, it checks that no row with that text was inserted and that the other edits still reach the database.